Two decoded values are off by one record or one byte. The 48-bit result's text form shows the previous record's value, or 0 for the first record. The signal level (code 0x17) is read from the byte after its value rather than the value itself. Both should show the current value, as the log lines already do.

In the 48-bit branch, str2 is set from ResValue before GetLongFromByte fills ResValue from MsgBuf at indx. So the string always lags one record behind, or shows the value left by the reset at the loop top. vms.result and the hex log line are set after the read, so only str2 is wrong. The fix is to set str2 right after the read, not to add a second parse. In the 0x17 signal-level case, indx has already moved past the value byte, so MsgBuf[indx] reads the next byte. The log line uses the value itself.

I read MsgBuf[indx - 1] as sbyte so negative dBm comes out right. I do not move indx, because the code that follows probably counts on where it is now. That is only safe if the value really is a single byte at that point, which I still need to check. A test should feed two 48-bit records and check that str2 matches each record's own value. It should also decode a 0x17 item with a negative byte such as 0xB5 and check the result is "-75".